Cancelling a firmware upgrade in SnapView does not really stop it. The upload goes on, the upgrade command can still be sent to a logger holding only a partial image, and the run is reported as finished rather than cancelled. A cancel should stop the upgrade early, leave the logger on its current firmware, and be reported as cancelled.

Today FirmwareUpgradeWorker_DoWork checks CancellationPending only before it starts. After that it trusts UpgradeFirmware, and that method checks the flag per logger and per chunk. Inside the upload loop, though, nothing stops the code from falling through to the upgrade command once the chunk loop ends. Probably the chunk loop exits early on cancel. If so, the logger gets told to upgrade using a partial image. DoWork also never sets e.Cancel, so RunWorkerCompleted treats a cancelled run as a normal result.

My plan has two parts. In UpgradeFirmware, right after the upload progress reporting and before the command block, I break out of the per-logger loop when CancellationPending is set. The existing finally block still closes the port. In DoWork, after UpgradeFirmware returns, I set e.Cancel when a cancel is pending. Checking the flag there is simpler than threading a return value through. One edge case: a cancel that arrives after the last logger finishes is still reported as cancelled. A test should pin that a cancel mid-upload sends no upgrade command and that the completed event reports Cancelled.